The PASS login to the daemon answers with the shared licence, an empty line where the token belongs, then the connected user. The session therefore holds no seat. Nothing limits concurrent logins to what the licence grants for the profile's kind of program, and the client gets no token describing its seat. On login, the session should get a seat of the licence for the profile's kind, one no other session holds, tied to the profile's store and the till given at login. If none is free, the login is refused with the "no token free" answer (503). The token then goes in its place in the reply.

Today PassQuery looks the user up in profil to get no_profil, password, rights and no_magasin, then checks the challenge response. Then it loads the user's parameters from the database and answers OK with LicencePartialShareXML, a blank line, and User.ToXml(). The blank middle line is the token slot the summary comment calls "(vide)". Session.Token is never set here, so any number of sessions can log in regardless of the original tokens the licence carries.

The missing piece is the seat itself. The profile already records which kind of program it is (type_prog), so I read it in the same query with COALESCE(type_prog, 0) and convert it to TokenKind. Convert.ToInt32 on GetValue copes with whatever integer width the column has. Kind starts as TokenKind.Caisse, but a missing row is rejected anyway, so that default is never used to pick a seat. The seat is only looked for after the password check passes, so a failed login never takes a seat.

To choose the seat, I walk Daemon.Licence.OriginalTokens. I keep the first one of the right Kind whose Uid no current session's token points to, looking through RepSession.Sessions(Daemon). I prefer this to keeping a count of used seats, because a count can drift, while the sessions list is what actually holds the seats. The pick and the assignment to Session.Token have to happen together, or two logins could grab the same original. So the whole step runs under a lock on typeof(PassQuery). The new Token gets State Used, NoMagasin from the profile, and CodeCaisse from Login.NoCaisse. If nothing is free, I close the pooled connection before answering NoTokenFree, the same way the AccessDenied path does, so the pool doesn't leak.

Some edges still need a look. The sessions scan includes the current session. If a session logs in twice while holding a token, it won't reuse its own seat, so I need to check whether the seat is released first. Related to that, I have to confirm that ending a session frees its token, or seats will run out over time. The reply now puts Jeton.SaveToXml() between two single newlines. The client splits the answer into lines, so SaveToXml must not emit line breaks. The client side that used to read an empty line must now parse a token there. Test helpers such as ServiceImports call RepSession.Login directly instead of going through PASS, so they probably aren't affected, but that is worth confirming.

Tests should cover several cases. A successful PASS answers OK, with a second line that parses back to a token of the profile's type_prog, the profile's store, and the given till. A second login of the same kind with only one original of that kind gets NoTokenFree. A login of another kind still succeeds. A wrong password leaves every token free.